The eye sound helper takes the closest distance twice: once as closestDist_A and again as dist_A. Both call sites pass the same value for each. This duplicate argument is confusing and invites mismatched calls. The signature should carry the distance once, and the volume falloff should behave exactly as it does now.

EyeSounds is called twice, once for the A eyes and once for the B eyes. Each call passes minimumdist_A or minimumdist_B in two parameter slots, closestDist_A and dist_A. Inside the method, the falloff computes dist2 from dist_A divided by Resolution.getVirtualWidth, times 0.5. With the 3× factor on dist2, the sound reaches silence at about 0.67 virtual widths. When no eye of a kind exists, the 999999 sentinel distance drives the volume below zero, which stops that loop. Because both slots always hold the same number, dist_A is redundant. It is also a trap: a future caller could pass two different values and get inconsistent behaviour.

I'm dropping the trailing dist_A parameter rather than closestDist_A because the latter's name matches the other closest* parameters. The falloff will read closestDist_A instead. The only callers I know of are the two in this file, and I'll drop the extra argument at both. Behaviour is unchanged, including the sentinel case, since the value used is identical. A test should confirm that volume against distance, and silence at the sentinel, stay the same for both eye types.